The V10 payment data classes, PaymentType among them, still refer to the base entity, the payment and discount interfaces, the product category interface and IEntity through the old Front.Api.Data namespace. Nearby code already uses the IxteMex.Api names, for example IxteMex.Api.Data.Organization.OrderServiceTypes. With the API surface now under IxteMex.Api, these leftover references keep the payment types tied to the old naming. They may stop compiling once the old namespace goes. PaymentType should implement the IxteMex.Api.Data contracts and keep its properties, serialization and Id behaviour exactly as they are.

PaymentType is a sealed, serializable entity in IxteMex.Api.V10.Data.Payments. Right now it derives from Front.Api.Data.Entity and implements Front.Api.Data.Payments.IPaymentType. Its Kind property is typed as Front.Api.Data.Payments.PaymentTypeKind. DiscountType is a Front.Api.Data.Orders.IDiscountType, and CompatibleCategories is a read-only list of Front.Api.Data.Assortment.IProductCategory. The class also implements Front.Api.Data.Common.IEntity.Id explicitly, and that getter forwards to the inherited Id. The deserialization constructor reads every field by name and casts Kind, DiscountType and CompatibleCategories to these same Front-qualified types.

The problem is not a logic error. The file names the old namespace while the rest of the API has moved to IxteMex.Api. Sibling classes such as DonationType, AdditionalCurrency, PaymentItem, City and Street carry the same Front.Api.Data references and are being moved in the same pass. DonationType exposes a list of IPaymentType, so PaymentType and DonationType have to agree on which IPaymentType they use. A partial move would leave PaymentType unable to go into that list.

The change is a mechanical requalification. I keep the fully qualified style the file already uses rather than adding using directives and shortening names. Both would work, but fully qualified names match the surrounding files and keep the edit small. Every Front.Api.Data.X becomes IxteMex.Api.Data.X. That covers the base class, the interface, the property types, the casts and typeof arguments in the deserialization constructor, and the explicit IEntity.Id declaration. The GetValue keys stay the same strings, so field names in the stored data do not change. Serialization also records assembly-qualified type names, though. If PaymentTypeKind or the entity base class now lives under a different full name, older payloads may not resolve. I should probably check whether anything persists these objects rather than just marshalling them across app domains at runtime.

The explicit IEntity.Id edge case matters. If the interface is named by the old namespace while the class implements the new interface chain, the compiler rejects the explicit member, because the class would not list that interface. Updating it along with the base types keeps both views of Id forwarding to the same inherited value. The comment about DiscountType and CompatibleCategories being object graphs still applies: whatever runtime types those properties hold must still be serializable after the move.

Outside this file, the other V10 Data classes need the same treatment, and so does the V10Preview2 OperationServiceInternal, which still uses Front.Api.Extensions and Front.Api.Data.Kitchen types. After that I should search the project for any remaining Front.Api references. Any that are left either break the build or quietly bind to a leftover old type. Mappers that build PaymentType instances and assign DiscountType or CompatibleCategories will probably need a look too, to confirm they produce the IxteMex types.

A test should pin down a round trip. Build a PaymentType with a known Kind, a DiscountType, a list of categories and the boolean flags set, run it through the binary formatter, and check that every value comes back equal. It should also check that the object, viewed as IxteMex.Api.Data.Common.IEntity, reports the same Id as the class itself. And it should check that a DonationType holding this PaymentType in its PaymentTypes list still serializes and deserializes.